GetAlrilixDivisa and GetAlrilixUnit return their Null value only when the named column holds DBNull. When the indexer yields a plain null, they go on to build an object from it. Both getters should treat a null value the same way as DBNull and return the type's Null value.

Right now GetAlrilixDivisa and GetAlrilixUnit compare this[name] only against DBNull.Value. If that is false they pass the value to the AlrilixDivisa or AlrilixUnit constructor. The indexer can probably return a real null in some cases, perhaps for a missing or unset value, depending on how it is implemented. When it does, the DBNull check fails and the constructor gets null. That likely throws, or produces an object that is not the defined Null instance. Callers expecting AlrilixDivisa.Null or AlrilixUnit.Null then get something else.

The simplest fix is to widen the existing guard in both methods so that null and DBNull.Value both return the Null sentinel. Patching each constructor would change behaviour for every other caller. I keep the existing comment. The indexer is evaluated more than once, so I need to check that calling it repeatedly has no side effects. Other typed getters in this class probably have the same single check and should be reviewed. Tests should cover null, DBNull and a normal value for both methods.